The color structs expose their channel descriptor inconsistently. On HsvColor it is a static property named GetDescriptor, which reads like a method but cannot be called as one. Callers should be able to call GetDescriptor() as a method, with the same name and form across the color types.

Right now HsvColor declares GetDescriptor as a static expression-bodied property that returns the cached _colorSet. The explicit IProvider2.Default implementation forwards to it. The name has a Get prefix, so people naturally write GetDescriptor(), and that fails to compile against a property. The simplest fix is to turn the member into a parameterless static method that returns the same _colorSet. I could rename the property to drop the prefix, but other structs such as XyyColor and ColorConversions2 are also getting a GetDescriptor() method next to their existing properties, so a method with this exact name is what should be shared.

Converting it breaks every property-style read. Inside this file that is IProvider2.Default, which needs to call GetDescriptor(). RgbColor2 is getting the same treatment. Any other place in the project that reads HsvColor.GetDescriptor as a property still needs a look. The returned instance does not change. A test should check that GetDescriptor() and IProvider2.Default return the same ColorSet.